Every ToXml override that renames a base-produced element has to cast the result of RenameNode back to XmlElement before appending fields. These casts are repeated noise and only fail at run time. The rename should hand back an element directly, so callers drop the cast and the output XML stays exactly the same.

Today, in the gravimetric span's ToXml, I find the element under DefinitionNames.ODcinekNazwaKlasy and rename it into the operat namespace. I cast the result of RenameNode to XmlElement and then append IdPrzesla, NumPocz, NumKoniec and the rest to it. The same cast recurs in the levelling segment, the EGiB, RCW, GESUT, ModelPodstawowy and AD_MUiA classes. The cast exists because the rename result is probably typed as a plain node, even though an element always goes in. So I would rather tighten the rename's return type once than keep a cast at each call site or add a second, typed variant beside the old one. The signature of RenameNode itself still needs a look, and every caller across the project has to shed its cast so nothing double-casts.

Behaviour must not move. The cast on the GetElementsByTagName(...)[0] lookup stays. When no such tag exists, the rename still fails as before. Appends still go to the renamed node, in the same order. A test should compare ToXml output before and after for a few of these classes. It should pin down the renamed element's name, its namespace and its child order.